The main buttons, starting with Advanced Setting, decide whether a controller is connected from a separately tracked value that can drift from the outcome of the most recent open. After an open they should use that open's controller when it succeeded and treat a failed open as "not connected".

Right now the advanced-setting part of the form keeps `connectedDevice` up to date by subscribing to `AppEvents.OnDeviceChanged`. It sets the field from `e.IsConnected()` and `e.GetDevice()`, and unsubscribes on `Disposed`. The open handler in the main form file tracks its own state: it assigns `device = result.Session` and enables the mass-data and engineering menu items from that result. So there are two sources of truth. If the event is not raised on every open outcome, or carries a different device, the buttons probably act on a stale controller.

I will assign the field at the same point as `device`, as `result.GetSucceeded() ? device : null`, and declare it in the main file. Because it is the same partial class, the existing readers still compile. The subscription, the unsubscribe in `Disposed` and the `A` and `Measurements` usings then go away; those usings probably served only the handler.

One edge case matters. After a failed open, `device` still holds `result.Session`, but `connectedDevice` must be null. A test should pin down three things: null after a failed open, the session after a successful one, and the value replaced after a reconnect.